Level one's run lacks tests for two scene behaviours. Entering the tunnel should lower the camera, and leaving it should raise the camera back. The curved-world material should keep turning its offset while the run plays. We want tests that drive a real run, dodging as a player would, and pin both behaviours down, so a regression in the tunnel or the road curve gets caught.

Today the run tests check things like how swipes read against the screen axis, but nothing reaches the tunnel on level 1 or watches the curved world move. To reach the tunnel the player has to survive long enough, so I lean on the new RunDodging helper in GameWorld. It steps frames, swipes whenever Program.DodgeSwipe offers a dodge, and stops once a condition holds. For the tunnel I run until CurPlayerRoadState is TunnelRoad and note the player's z at the entrance. After about 0.6 seconds CameraFollow.Instance.height should be 3. Then I run on until the state leaves TunnelRoad and require it to be StraightRoad. The z travelled should fall between 50 and 64, which pins the tunnel's length loosely. After another 0.6 seconds the height should be back to 5.5. The timeouts of 80 and 10 seconds keep a broken run from looping forever.

For the curve I find the "SettingMaterial" object and let ten seconds pass so the run is under way. Then I sample offset.x and expect it to grow by one unit over the next second, compared to one decimal place. Both tests also assert that Engine.ScriptErrors is empty, so any exception thrown along the way fails them too.